The AllocationForm field that holds the document number from the last successful save is named currencyCode, and the detail dialogs and status checks read it under that name. The name suggests a currency and misleads anyone reading the save or rename logic. Give it a name that says what it holds.

In AllocationForm the field `currencyCode` is set in `LoadReferenceNumber`, in `ResetReferenceNumber`, and again after a successful commit. Its comparison with `docNo` decides whether records are moved to a new number on rename. It is also what gets passed to `DetailForm2`, `DetailDialog` and `UpdateEntryState`. It never holds a currency. The comment beside the save code even describes it as "the number from the last successful save." `EntryEditForm5` has the same problem with `defaultUnit`, which feeds `documentNo` and the status checks.

I'll rename both fields to `currentNumber` instead of adding a wrapper or a second field. The value and its lifecycle stay exactly as they are, so this is only a name change. Every use across the partial class files has to move together, or the build breaks. That includes the comments that mention the old name. Behaviour should not change, so the main check is a clean compile. A save-and-rename test should still move old-number records and open the detail dialog with the saved number.